The sprite-sheet loading code does not build: the code that fills and reads VertexData uses single-letter members (a, b, C, c, B) that the struct does not declare, and the names the struct does declare (Width, OffsetX, OffsetY, Frame) do not describe what is stored in them. The struct, the code that fills it and the frame cache that reads it need to agree on names that say what each value holds. That is the sheet height, the column count, the cell size and the number of used frames. It matters because the build is broken today and the values are easy to mix up.

Today CreateTexture builds a Texture2D of d.Stride by d.a and uploads d.Stride × d.a colours from a pooled array that may be longer. It then returns the array to ArrayPool. The three builders set a to the sheet height, b to the column count, C and c to the cell width and height, and B to a frame count. That count comes from CountUsedFrames in two builders and from frameCount in the third. FrameTextureCache reads the same short names. VertexData itself declares Stride, Width, Height, OffsetX, OffsetY and Frame, so none of these references resolve.

One fix is to point the call sites at the struct's existing names. That would store the column count in Width and the cell width in OffsetX, which misleads anyone indexing the colour array. I would rather rename the struct fields to what the builders actually put in them: Height stays, Width becomes Columns, OffsetX and OffsetY become CellWidth and CellHeight, and Frame becomes FrameCount. Then I update every reader and writer, and fix the summary comment, which lists a Width that is not a separate size. FrameTextureCache keeps passing the same values to SetWidth, SetHeight, SetOffsetX and SetOffsetY as before; I only change the names it reads. Other VertexData users elsewhere in the project probably need the same renames, and I still need to search for them.

The upload length must stay Stride × Height, not Colors.Length, because the pooled array can be larger. The array also must not be read after it is returned. A test should check three things. A loaded sheet yields a texture whose size is Stride by Height. FrameCount matches the used-frame count for each builder. The cache's first stored frame sets the same dimensions it did before the rename.